Deleting an entry or setting a bend factor for a bend table key that has no table registered currently throws an exception instead of doing nothing. These calls should quietly ignore unknown keys, so callers working with keys that have no table don't crash.

Right now DeleteEntry, and both SetBendFactor overloads, look up the table with the _BendTables indexer and then use ?. on the result. The ?. only protects against a stored null value. If _BendTables is a Dictionary or something similar, which is probably the case, the indexer throws KeyNotFoundException for a missing key before ?. ever runs. DeleteEntry already checks key for null but still hits this problem for an absent key. So a caller who passes a key with no registered table gets an exception instead of a no-op.

I'll switch to TryGetValue into a local IBendTable and keep the ?. on the result, so a key that maps to null is still tolerated. I'm choosing this over ContainsKey followed by the indexer because it needs only one lookup. The SetBendFactor overloads still do no null-key check, and a null key would probably still throw from TryGetValue. I'm leaving that unchanged. Tests should cover a missing key for all three methods doing nothing without throwing, and an existing key still forwarding the call to the table.